Some of the movement script's code is more roundabout than it needs to be. The copy of card identification from the parent card and the winner comparison both carry redundant steps. They should read plainly, with behaviour unchanged, so the script is easier to follow and maintain.

Two spots in NewMovement are noisy. The setup code that copies the suit and other values reaches the parent's "Identification" child through transform.parent.gameObject.transform. That round trip just lands back on the parent Transform, so calling Find directly on transform.parent gives the same object. In the comparison against another piece, the winner flag wraps a boolean greater-than in a "? true : false" ternary, which adds nothing.

I'm dropping both redundancies and leaving the semantics alone. The comparison stays strictly greater, so on equal overall values both pieces still lose, as the comment says. The lookup still depends on the parent existing and having an Identification child. The same cleanup is going into other scripts, such as typed foreach loops and Mathf.Rad2Deg. A test should confirm the copied suit matches the parent card's, and that equal values leave winner false for both pieces.